The scripted driver's `type TEXT` command only fills the next text field drawn. On screens that draw several fields together, a script can reach only the first, so such forms can't be filled from a script. Scripts need a way to say which of the fields drawn together gets the text, counted from one, for example `type #2 TEXT`. Plain `type TEXT` must keep working as before. Separately, the blank BasicCard prefab exists only when the Merchant scene is entered. Other screens that lay out cards, such as drafts, and tests that open the merchant directly need it no matter which scene comes first.

Today the `type` case just sets `GUI.pendingText = rest`, so the text always goes to whichever field is drawn next. When a screen draws two or more fields in the same pass, there is no way to aim past the first one. The `scenes` map also has a "Merchant" entry whose only job is to call `BasicCardPrefab()`. That builds the blank card with its front, back, foil and number parts and stores it in `Resources.prefabs["BasicCard"]`. Any screen reached without going through Merchant's scene hook never gets the prefab.

For the prefab, I'd rather not add more scene hooks that each call the same builder. I'm moving the builder into a shared `Prefabs.Register()` that the driver calls once at start, right after `SceneManager.buildScenes` is set, and that the merchant and auction tests can call themselves. With that, the "Merchant" entry and the local builder go away. `Register` returns early when "BasicCard" is already registered and the stored object is still alive. Its truthiness check catches a prefab that has been destroyed, not just a missing key, so calling it more than once is harmless.

For `type`, I split `rest` once on the first space. If there are two parts and the first starts with "#" followed by an integer, `GUI.pendingTextField` becomes that number minus one, and when that is above zero the text is the second part. Otherwise the field index is 0 and the whole `rest` is the text, so `type hello world` behaves exactly as before. Text that happens to begin with "#" but no number, or with a number below two, is also typed whole. Keeping the index on `GUI` next to `pendingText` fits how `pendingPress` already works. The GUI side still has to honour it: it must count the text fields drawn in a pass, hand the text to the one at that index, and clear both values once used. I need to check that part in the GUI code. The echo stays "type " plus `rest`, so the log shows exactly what the script asked for. The header comment should read `type [#N] TEXT`.

A test should check three things. `type #2 X` puts X into the second field drawn while the first stays untouched. Plain `type X` still lands in the first field. Opening the merchant after `Prefabs.Register()` shows cards laid out from the registered prefab, and calling `Register` twice doesn't create a second copy.